The 08M declaration page builders contain several misspelled identifiers and misleading local names. The enum member for simplified employment is spelled EgyszerusitettFoglalkoztats6. The helper for the short "relationship from" header is spelled JogviszonyTolRovidFejelc. The social contribution tax base is held in a local called adoAlapBuntetes, which reads as "penalty tax base". ALapFejlec takes a parameter NEvIsKell with odd capitalisation. These names mislead readers and make the code hard to search. The misspellings should be corrected and the locals renamed to say what they hold, with no change in what the forms output.

Lap08M_10 and Lap08M_11 both return early when sz.FOGJEL equals the simplified-employment value. Lap08M_12 returns early when it does not, so it only handles simplified employment. All three compare against Allando.FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6, which is missing an "a" in "Foglalkoztatas". The page 10 and page 11 headers fill jogviszony_tol_rovid_fejlec10 and jogviszony_tol_rovid_fejlec11 from JogviszonyTolRovidFejelc, which has the "l" and "e" of "Fejlec" swapped. In Lap08M_11 the value of sz.SzocHoAdoAlap goes into a local named adoAlapBuntetes. That local feeds szocho_adoalap_kedv(_jav), the tax amount fields and szocho_figy_nem_vehet_alap. Nothing about it is a penalty; it is simply the social contribution tax base. ALapFejlec's parameter NEvIsKell looks like a typo of nevIsKell.

None of this changes behaviour. The cost is in reading and searching. Someone grepping for "Foglalkoztatas" misses the enum member, and the "Buntetes" name invites a wrong reading of the allowance calculations. I plan to rename each identifier where it is declared and everywhere it is used, rather than add correctly spelled aliases next to the old names. Aliases would leave two names for the same thing and keep the typo alive. A rename is a compile-time change, so any reference I miss fails the build instead of misbehaving quietly.

Renaming an enum member and a shared helper reaches beyond this file. The simplified-employment check also appears in the 08 page builder, the page 9 builders and the new TBJ page 9 builder. The 08 page builder calls the header helper too. Those files also get small clean-ups of the same kind. The 08 builder has dts1/dte1 and dts2/dte2, which become elsoNap/utolsoNap, and the farmer enum member Ostermelo_Vallakozo1 becomes Ostermelo_Vallalkozo1. The TBJ builder has a flag named temp, which becomes utolso, and osszDatum, which becomes kilepesigNapok. The page 9 builder has osszesNapokSzama, which becomes hatralevoFelmentesiNapok. The Allando definitions and the helper's declaration must be renamed as well, and I still need a full-solution search for any remaining uses.

Some things need care. The comparisons in this file cast the enum member with (string), while a couple of other files compare it directly. I keep each form exactly as it is and change only the name. If any enum value is stored or serialised by its member name rather than its underlying value, a rename could break reading old data. That needs a look before I go ahead. The doc comment on ALapFejlec names the parameter, so it changes with it. Also, nevIsKell still defaults to false, so callers that omit it keep skipping the company name.

In Lap08M_11 the new local, szochoAdoAlap, is used in exactly the places the old one was: the "_jav" branch, the plain branch, and the subtraction for szocho_figy_nem_vehet_alap. Only its name changes. It is still assigned from sz.SzocHoAdoAlap and still passed through AranytSzamol with the same arany, utolso and jogviszonySzama. The D3 sequence formatting, the date clamping against kezdet and veg, and the row arithmetic on page 12 stay as they are.

Because the output should be byte-for-byte the same, the useful test is a regression comparison. I would build the 08M form for a fixed set of employees and compare the filled fields before and after. The set should include a simplified employee, who must land only on page 12, and someone who left before the period, who gets no page 10. It should also include a person with a social contribution allowance, covering both the "_jav" path and the plain path, and a pensioner, who must get no page 11. A clean build is itself the check that no reference to an old name remains.